Pigeon houses hung far above the visible board should be out of physics until the level scrolls up to them. Right now culling at level start is meant to disable them, but the house keeps a live collider and still takes part in physics while off-screen. That wastes simulation and risks stray collisions. Off-screen houses need to be truly inert, then come back once scrolled into view.

The culling path calls SetNotSimulated on the pigeon house. Its doc comment says it sets the same state as SetStaticSimulated, and the code does exactly that: simulated stays true and only the body type becomes Static. So a culled house keeps its collider registered with Physics2D. The name says "not simulated" but nothing is actually removed from physics. The fix is to set houseRigidbody.simulated to false, keep the body Static, and reword the comment. I am not adding a separate flag or destroying the collider, because the rest of the code already relies on flipping simulated back on when the house comes into view. I still need to check that the un-cull path really does re-enable simulation.

The test needs a level whose objective is PigeonHouse, so the engine that handles houses is loaded. The house sits at gridY 39, hanging from green bubble 4 at gridY 40, far above the screen. Right after start, Physics2D.OverlapPointAll at the house position must not contain houseCollider. Then I jump the levelScrollEngine forward to the house's y position. Within 60 frames the collider has to be back in physics, which shows the culling can be undone and is not permanent.